ZGPlayer still calls SetState with bare numbers, 0 for the living state and 101 for the fall-to-death state. That happens in initialisation, in the landing check after a jump, and in both revive branches. Anyone reading these call sites has to know what the numbers mean, and a comment has to explain "state 101". I want every one of these calls to name the state it enters, using the existing character state enumeration. Behaviour must not change. This should make the player's state flow readable and harder to get wrong.

The player's state machine is driven through SetState(int). In this class I find SetState(0) in the setup path where playersData and weaponData are non-null, and again in both branches of the revive routine. The landing logic calls SetState(101) in two places. The first is when the distance from _endPos to the current block's position is greater than 0.05. The second is in an inner else branch, nested inside the branch that comes just before the WALL block-type check. The comment above the distance check even has to say "state 101" so that the meaning is clear.

A CHARACTER_STATE_TYPE enumeration probably already exists, with LIFE and DROP_DIE. I still need to check that their underlying values really are 0 and 101, because the whole point is that nothing changes at runtime. SetState takes an int, so I cast at each call site with (int)CHARACTER_STATE_TYPE.X. I could overload SetState to take the enum, but it is probably declared on ZGCharacter and shared with other characters. Widening its signature reaches past this class. The cast keeps the change local and mechanical. I also update the comment to say DROP_DIE rather than the number.

Edge cases are limited to value mismatches. If DROP_DIE is not 101, the missed-landing fall would silently route to a different state, so I confirm the enum values first. No tests should need to change. A useful check is that a jump landing more than 0.05 units off target still ends in the drop-death state. Initialisation and both revive paths should still leave the hero in the living state.